Current promotion lookup fails when a promotion has no template type set (null): the filter calls a method on the missing value and throws. Such a promotion should be treated as an ordinary, non-"满额返券" promotion. It should be returned by the normal current-promotions query and excluded from the coupon query.

The filter in the promotion activity code decides which set a promotion belongs to by comparing `coupon` with `promotion.template_type.Equals("满额返券")`. When `template_type` is null, that call throws instead of classifying the promotion. A null template is clearly not a full-amount coupon, so it belongs with the non-coupon set. Reversing the comparison to `"满额返券".Equals(promotion.template_type)` yields false for null, and behaviour for every non-null value is unchanged. I prefer this over an explicit null guard or a separate branch because it is one expression and keeps the existing comment about two disjoint sets true.

In the existing test that seeds promotions 41–50, I add a promotion "51" whose template is null and whose other fields are left as the defaults the `With` helper provides. The test should confirm that `getCurPromotions()` now returns 41, 44, 46, 48 and 51. It should also confirm that `getCurPromotions(true)` still returns only 50, so the null case lands on the non-coupon side and nothing throws.